The job test comments label each job with a number (J7, J8, J9, J10, J11, and J2–J6 in the sibling test files). Those numbers point at an outside job list and read as if they were stable, but the grouping has drifted. The city-build file, for example, calls its jobs J2–J6 while another file uses J2–J4 for different work. The header and per-test comments should describe each job in plain words, with no job numbers, so a reader can follow them without the external list and they can't go stale.

The header of this test file currently says "Jobs J7-J11 (cities, profile, heroes, forge, items)". Each test is prefixed with its number: the city rename through CityReNameUI is J7, the profile rename through UIUseItemReName is J8, the hero rename is J9, the forge piece is J10, and the Food Crate used from the bag is J11. The sibling files do the same thing. One file says "J2-J6 of the city (jobs.md section B)". JobsCityTests reuses J2/J3 for demolish, unlock, traps and dismissing. JobsResearchCityTests says "J5-J8" and then uses J7 for the race, buff and resource pages rather than for city rename alone. The numbers no longer match any one scheme, so the tags mislead more than they help.

I'll drop the numbering rather than renumber it. Renumbering would still bind the comments to a list that lives outside the code and would need updating every time a job is split or moved. The prose after each tag already says what the job is: which button, which item id, which server push. Removing the prefix and capitalising the first word is enough. For the headers, I keep the parenthetical subject list ("cities, profile, heroes, forge, items"). Where a header used a range to refer to other files, I replace it with words. In JobsResearchCityTests that means "the research, policy, city and profile jobs".

This is a comment-only change, so no test behaviour moves. The fact names, assertions and the rename-undo at the end must stay exactly as they are. I should grep the remaining test files, and any shared helpers, for leftover "J" plus digit tags, such as "J2 refusals", so that none are missed. The existing tests should still pass unchanged.